The solution no longer compiles because several entity types, StaffOrderInfo among them, are declared in more than one file as ordinary classes in the same namespace. Some of their members are also declared more than once. Each entity should again be a single type whose pieces live in separate files. Every property should exist exactly once, so the model builds and maps to the same database shape as before.

Right now StaffOrderInfo is declared here as a plain class marked [Owned] and implementing IHighlights and IUsers. Another file in the same namespace also declares an [Owned] StaffOrderInfo carrying SignUpCount. Two non-partial declarations of one type are a compile error. I keep the two files rather than folding one into the other, because the split already groups concerns: the small file documents that the owned type serves both StaffOrder and StaffOrderAddition rows. Marking both declarations partial merges them. Attributes from every part are combined, so [Owned] should appear on only one part. I keep it here and expect the other part to drop it.

This part also declares StaffPrice and the six order counters (WeChatOrder, DouYinOrder, KuaiShouOrder, WXOrder, DYOrder, KSOrder). Once the declarations merge, these probably clash with another part. I still need to confirm they exist there before deleting them here. That part must keep the ChangeTracking("员工价") and DisplayName attributes, the DefaultValue(0) markers, and the initializers ("" and 0). Otherwise change-log labels and new-instance defaults shift. ComplaintInfo, CustomerUserEntity, ContractEntity, ContractPlatformEntity and ReturnIDCardInfo need the same treatment. A test should check that the build passes, that StaffOrderInfo is still owned, that a fresh instance has StaffPrice "" and counters 0, and that EF generates no new migration.